When several background operations finish at nearly the same moment (for example the start-up wait, a token refresh and an organization fetch), the launcher sometimes loses one of their result messages. The main window then never sees that operation complete. Every finished operation's message must reliably be kept.

AsyncManager stores the outcome of each operation in mMessages, a plain Dictionary keyed by AsyncOperations. The begin* methods probably finish on pool threads, and each writes its message into that dictionary. Meanwhile the main window polls hasMessage from the UI thread. Dictionary makes no promise for concurrent writers, so an insert can be lost or the table corrupted when two operations end together. I could wrap every access in a lock, but that means touching every read and write site and risks missing one. Changing the field to ConcurrentDictionary, declared as IDictionary, keeps the existing indexer and ContainsKey-style calls working without a lock. Any site that does check-then-remove still needs a look for atomicity.

The test should reproduce the race. It starts beginInit(0), beginRefreshToken and beginFetchOrganizationsList on a fresh manager and spins until hasMessage is true for all three. It repeats this 3000 times, because a single run rarely hits the overlap.